The Count Questions test in the FAQ builder UI tests only checks that a message box appears. It never checks what the box says, so a wrong question count would still pass. The test should confirm the exact text shown to the user.

Right now the dialog handler passed to OnDialog records box.Controls.Count and then closes the form. Afterward the test only asserts that this value is not null. So all it proves is that some form opened when countQuestionsToolStripMenuItem was clicked. The count itself is never checked. The message box under Mono does not expose its text through a child label I can easily find. Its text sits in a private field, msgbox_text. I can read that with the test's existing Get<string> reflection helper, which is probably the simplest route. I'll add a comment explaining why the field name is Mono-specific.

The assertion becomes an exact match on "Total Questions are 5 now." That pins down both the count for the test's setup and the wording. If the setup earlier in the test changes, this expected number has to change with it. Running on a runtime other than Mono would probably break the field lookup. Nothing else in the project needs to change.